In the level-select screen, pressing the enter button while a start is already in progress (and the player has energy) makes the view bail out of its drawing code early. That leaves the GUI group open, which corrupts later layout and causes Unity GUI errors. Repeated taps during start-up should be ignored without breaking the GUI.

In SelectPlayView's drawView, both enter-button branches check whether ExtraEnergy or Energy is above zero. If it is, they check isStart and return at once. That return happens inside a GUI.BeginGroup, so the matching GUI.EndGroup further down never runs. Unity's GUI clip stack is left unbalanced, and later controls are probably offset or raise mismatched-group errors. The same bug appears in the other views: GiftView with isShowGiftDialog, and CharLevelUpView with waitLVUP. I'm fixing it the same way in each one.

The simplest fix is to call GUI.EndGroup() right before each early return, in both spots. Restructuring the method so that control falls through to the existing EndGroup would be cleaner, but it is a bigger change to code I'm not refactoring now. I still need to check how many groups are open at those points. If there are nested groups, one EndGroup may not be enough. A test should tap the enter button twice while starting and confirm there are no GUI errors and the layout stays correct.